This file's using block imports many namespaces that its code probably no longer needs, such as device operations, motion, video, dispenser tool and miscellaneous helpers. That clutter hides its real dependencies. Reduce the imports to what the file actually uses, with no change in behaviour.

The file's header pulls in a wide set of namespaces: Telvanex.Base.Devices, Telvanex.Base.DeviceOperations, Telvanex.Plates, Telvanex.Base.Motion, Telvanex.Devices.OperationProperties_, Telvanex.Shared.Classes.Conversion, Telvanex.DispenserTool, Telvanex.Miscellaneous, Telvanex.Base.Video and Telvanex.Video.Class. As far as I can tell the body only relies on plates, units, worktable, devices, shared classes, the base namespace, WPF controls, ComponentModel and Linq. I plan to keep exactly those and drop the rest. I am not moving imports into a global or project-wide file, because this should stay a local tidy-up.

The risk is in directives that look unused but are not. A removed namespace may supply extension methods that only show up as member calls. Removing one can also change which type a simple name binds to, since Worktable exists as both a namespace and a type. So I need to check each removal against the compiler rather than trust the IDE's grey-out. There is no runtime behaviour to test. The check is that the project still builds cleanly with no new ambiguity errors or warnings, and that the existing tests touching this file still pass.